Autoscale puts Phase and Imaginary traces in the wrong data list. Phase is grouped with the formats whose data lives in the lower (imaginary) list, and Imaginary is missing from that group. Autoscale on a Phase trace therefore sizes the graph from the wrong values, and an Imaginary trace is not handled as a lower-list format. What's wanted: Phase is scaled from the upper (real) list, Imaginary from the lower list, and autoscaling either one fits the displayed trace inside the graph. The existing autoscale test only checks the DB format, so it should also cover these two.

Two switch statements decide which final-data list a graph type is read from, upper or lower, and both have the same fault. Phase sits in the branch marked "'Lower' (i.e., Phase)" along with GroupDelay, PhaseContinuous and GroupDelayContinuous. Imaginary is not in that branch at all. The phase values are held in the real (upper) list and the imaginary part in the lower list, so Autoscale on a Phase trace probably picks its range from the imaginary data and draws the phase off-scale.

The fix is to move Phase into the upper branch next to Real and LinearPhase, and to put Imaginary into the lower branch. The same mapping appears in two places, around the 3635 and 4111 regions. I'll make the same edit to both, since changing only one would leave them disagreeing. The branch comment should then say "Imaginary", and the worker summary should say ImagValue is read "for imaginary and group delay formats" instead of phase. I'm leaving GroupDelay and the continuous variants as they are. Whether PhaseContinuous really belongs in the lower list still needs a look, but that is outside this change.

AutoscaleFitsTheTraceIntoTheGraph currently tests only DB on Trace1 against the LogMag list, so it never reaches the switch cases that matter here. I'll rewrite it to loop over Phase, read from FinalDataEnum.Phase, and Imaginary, read from FinalDataEnum.ImaginaryEnum, using App.TraceCollection[0]. For each one it should set the graph type, call Settle, save the scaling state, autoscale, and restore the state in a finally block.

The test should check three things: the shown minimum and maximum both lie within bottom..top, where bottom is ReferenceValue minus ReferenceLine times Resolution and top is bottom plus NumberOfDivision times Resolution, and the data spans more than a quarter of that height. I'll fold the three checks into one assertion whose message names the format and both ranges. When the mapping is wrong again, the failure will then say which format went off-scale, which InRange on its own wouldn't.